In the statistics form, the three calls that pass the HC11 table from hC11DataSet to the summary query methods each put an explicit (DataTable) cast on the argument. That cast is noise. It should be dropped so the calls read cleanly, and the counts and behaviour must stay exactly the same.

Three calls in this form cast this.hC11DataSet.HC11 to DataTable before passing it on: summary.ZQueryJunior, summary.ZQueryUnderling and summary.SQueryUnderling. Each returns a count into hc101Count, and the code then checks whether that count is zero. HC11 is probably the generated typed table on the typed dataset. A typed table derives from DataTable, so the upcast happens implicitly and the explicit cast adds nothing. I want to remove the cast and pass the property directly. The other option would be to change the parameter types on the summary methods to the typed table, but that touches another class and narrows its API, and nothing here calls for it.

Before dropping the cast I need to check two things. First, that the HC11 property really is typed as something deriving from DataTable. Second, that none of the three methods has another overload whose best match could change once the argument is the typed table. If both hold, the calls bind the same way and behave the same. The existing comment about needing InitialSummary to run first still applies unchanged. A quick build and a run of each query path returning the same counts as before is enough to confirm it.